SdlCache has two overlapping sets of SQL helpers. The internal set can't be called from other assemblies such as ChannelManagement, so a public duplicate grew alongside it. I want one set of helpers, callable from those assemblies. That way there is a single place for parameter binding and error logging.

Today SdlCache's LoadList, Execute and Scalar are internal. The code holding IsOnlineChannel carries its own public Query, an object-returning Execute and a private addParameters. That Execute guesses between ExecuteScalar and ExecuteNonQuery by checking whether the trimmed SQL starts with "SELECT". The guess fails on anything that reads rows but starts differently, and callers must Convert the object result. Callers in BelraBex and ChannelManagement use Query, and SdlImage.Save passes a COUNT through that Execute.

I'll keep the internal trio and make it public rather than keep Query. It already splits Scalar (first column or null) from Execute (rows changed, typed int). I'll delete Query, the duplicate Execute and addParameters, and rename every Query call to LoadList. The COUNT check in SdlImage.Save moves to Scalar. The remaining unseen callers still need a look, especially any that read Execute's result. I also need to confirm that the trio's own parameter binding handles byte[] images and null values the way addParameters did.

Tests should pin down three things. LoadList must work from ChannelManagement. Scalar on a COUNT must return the count. Execute on an UPDATE must return the affected row count.